Several methods copy a value into a throwaway local just to use it once on the next line. Examples are the system language passed to LangManager, the avatar item array being iterated, and similar spots elsewhere. This adds noise for readers. The wanted result is tidier code with identical behaviour.

In the UI setup path, the code stores Application.systemLanguage in a local named language and then passes it straight to LangManager.SetLanguage. DoesOwnAvatarItem copies RefreshData.avatarItems into playerAvatarItems only to run a foreach over it. Neither local is read again, so each is pure indirection. I plan to inline both, and to apply the same cleanup to the matching spots in LangManager.SetLanguage, the silo capacity recalculation and Map::AddStarType, so the style stays consistent across the pass.

The behaviour needs care. foreach evaluates its collection expression once, so reading RefreshData.avatarItems directly still iterates a single snapshot of the array reference. If that property can be null, it throws exactly as the local did. The early return on a match is unchanged. Application.systemLanguage is read once either way. Existing tests for language selection and avatar ownership should pass without modification. If a test is added, it should fix that DoesOwnAvatarItem returns true only when both equipType and id match.